Polygon layers have no way to build polygons from a loose set of line segments. Callers such as the ineffective flow area and blocked obstruction work sometimes only have segments that meet end to end, and they need those assembled into closed polygon features. The polygons should keep the points' Z values, and the result should be limited to polygons that overlap a given extent. A progress reporter should be honoured during the work. Segments that never close into a ring of at least three distinct points should be dropped quietly rather than treated as errors.

PolygonFeatureLayer today can make a segment spatial index from an existing polygon, but it cannot go the other way and turn a list of SegmentM into polygons. I am adding a shared function that takes an extent, the segments and a ProgressReporter and returns a List(Of Feature). Making it shared keeps it usable without a layer instance, which suits geometry-level callers.

My approach is to index every segment by both of its end points, keyed on an exact (X, Y) tuple, so Z does not affect matching. I then walk from each unused segment: I start the ring with A and B and keep picking the first unused segment that touches the current point, appending its far end, until I get back to the start key or run out of candidates. Exact equality is deliberate. Segments produced from a shared vertex should match bit for bit, and a tolerance would need a spatial index and tie-breaking that I do not need yet. Where several candidates meet at a point I take the first one. That is greedy, and at branching vertices it can produce odd rings, which I accept for now. The walk uses ring.Count > 3 as its test. Because the closing point repeats the start, that means at least three distinct points.

For edge cases, a Nothing or empty list returns an empty list, and a Nothing extent keeps every closed ring. Every segment I visit is marked used, so an open chain is consumed and discarded. Progress is reported as a percentage after each outer index that starts a walk; indices already used are skipped without a report. A test should cover a closed square from shuffled and reversed segments, an open chain that yields nothing, two separate rings, extent filtering, and Z being kept.